The extended input controls (ComboBoxEx, TextBoxEx, CheckBoxEx) are now defined in the DeltaGestion namespace, not DeltaGestion.GUI. The email add/edit dialog still names them as DeltaGestion.GUI.*, so it no longer compiles. The dialog should create its recipient-type combo, name and email text boxes, and the four "receives" checkboxes from the controls' current namespace. It should look and behave exactly as before, and the form designer should still open it.

In frmAgregarEditarEmail's designer code, InitializeComponent builds cmbTipoDestinatario as DeltaGestion.GUI.ComboBoxEx. It builds txtNombre and txtEmail as DeltaGestion.GUI.TextBoxEx. It builds chkRecibeFacturas, chkRecibeReclamoDeuda, chkRecibeOrdenesCompra and chkRecibeOrdenesPago as DeltaGestion.GUI.CheckBoxEx. The controls now live directly under DeltaGestion, so those fully qualified names no longer resolve.

The form sits in namespace DeltaGestion.GUI, so a shorter name might resolve by itself. The designer writes fully qualified names, though, and regenerates them. So I'll change each qualifier to DeltaGestion.ComboBoxEx, DeltaGestion.TextBoxEx and DeltaGestion.CheckBoxEx, and leave the rest of the initialization alone. The other forms being updated follow the same pattern.

The private field declarations further down in this designer file probably carry the same old qualifier, as they do in frmEditarMedioPago. I need to check them and fix them too, or the file still won't build. It is also worth checking this form's using directives for namespaces that no longer exist, since several sibling files are dropping such usings. Other forms that use these controls need the same rename; some are handled alongside this one, and a project-wide search for "DeltaGestion.GUI.ComboBoxEx", "DeltaGestion.GUI.TextBoxEx" and "DeltaGestion.GUI.CheckBoxEx" should confirm nothing remains.

There is no behaviour to test beyond that: the solution should build, and the dialog should open in the designer and at runtime with the same controls.